Several identifiers across the town scripts are misspelled, which makes the code harder to read and search. In the street planting logic, the cached plant slot local is called `mPlanrSlot`. Elsewhere there are `currentColliser`, `ToggleHandShnk` and `cacheDPPlene`. Each should carry its intended spelling (plant slot, collider, hand shank, DP plane) so the names match the types and concepts they refer to. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to planting, colliders, the hand shank toggle or drag-plane placement.

In the street planting trigger handler, the code takes the trigger's grandparent transform and looks up a `PlantSlot` in `cachePlantSlotDic` by that transform's name. On a miss it calls `GetComponent<PlantSlot>()` and adds the result to the cache. It returns early if the result is null. It then sets `param.slotId` and decides whether to pick up a seed, parent it under the slot's seed parent, and start `FallOutSeed`. The local holding the slot is named `mPlanrSlot`. That is simply a typo of "plant slot", and it sits right next to `mPlantSeed` and `mPlantGrowManage`, so it reads as a mistake every time.

The fix is a pure rename of that local to `mPlantSlot`, applied at every use. That covers the `TryGetValue` out parameter, the `GetComponent` assignment and cache add, the null check, the `SlotId` read, `HasSeed`, `GetSeedParent`, both `CanSeedPlant` calls and the `FallOutSeed` argument. I am deliberately not restructuring the lookup or the duplicated `CanSeedPlant` check here. Mixing a refactor into a spelling fix would make review harder and risk behaviour changes. The new name has to be checked against other members of the class before renaming, because `mPlantSlot` is field-style prefixed. I need to make sure no field with that name exists that the local would shadow. I should also confirm that none of the misspelled names are serialized or referenced by string, for example by Unity `SendMessage` or reflection.

The same pass covers the sibling files. `currentColliser` becomes `currentCollider`, `ToggleHandShnk` becomes `ToggleHandShank` at its definition and both call sites, and `cacheDPPlene` becomes `cacheDPPlane`. All are private, so they are probably not referenced outside their classes. There is no logic to test. A successful compile, plus a quick play-through of planting a seed in a slot, is enough to confirm nothing moved.